On the admin tool's mode checkboxes (Negative, All, Zero, ErrorQty, DiffPrice, DiffPriceQty), unchecking the box of the current mode by hand leaves every box unchecked while the mode and grid stay as they were. The fix buttons decide what to do from which box is checked, so with none checked they no longer act on the mode the user is looking at. Unchecking the active box should instead leave it checked and keep the current mode, so exactly one box is always checked and the fix actions keep working. The same problem exists in a sibling form with the same boxes.

Right now each checkbox handler returns early when _suppressCheckboxEvents is set. Otherwise it calls SetModeAsync only when its box has just become checked. The comment says this is deliberate: unchecking the current box leaves the mode alone. But nothing puts the check back. _currentMode still says, for example, "ErrorQty", while every box shows unchecked. The fix buttons branch on the boxes, not on _currentMode, so the two disagree and the fix takes the wrong path or does nothing.

The smallest fix is for each handler to also call SetModeAsync for its own mode when _currentMode already equals that mode. I expect SetModeAsync to re-check the active box under _suppressCheckboxEvents, probably the same way it already unchecks the other boxes, so this should not re-enter the handlers. I still need to confirm that. I could instead make the fix buttons read _currentMode, but they are written around the boxes. Restoring the box keeps one source of truth visible to the user and leaves those buttons untouched. The cost is that SetModeAsync runs again and probably reloads the grid, which is acceptable for a deliberate click. Unchecking a box that is not the current mode still does nothing, and that is fine. The sibling form has identical handlers and needs the same change, including the updated comment.

A test should select ErrorQty, wait for the product row, then set chkErrorQty.Checked to false. It should assert that the box reads checked again and wait until the grid's DataSource is a new object that still contains the product. After that, the fix flow should still act in ErrorQty mode, for instance by reading the expected UNITPRICE on the focused row.